The workspace state code in DWLManager uses cryptic abbreviated local and parameter names, such as `cont` in the localization helper, `workSpce`, `val`, `attrs`, `cond`/`visi`. They make the code harder to read and maintain. Rename them to descriptive names across the `Workspace.State` code. Behaviour must not change.

The static `Localize` method takes an `IControl` named `cont`. It reads `DisplayControl.Columns` and passes each column to `CheckText`. Then, guarded by null checks, it passes the items of `ColumnsMenu`, `ContextMenu`, `MainMenu` and `ToolBar` to `ScanMenuItems`. The name `cont` could mean container, content or control, so I'm renaming the parameter to `control`, which matches its type. Doing a bare rename rather than restructuring the method keeps the review trivial: the null checks and the order of scanning stay exactly as they are.

In the sibling files of the same namespace I apply the same cleanup. `workSpce` becomes `workspaceOptions` and `val` becomes `values`. `attrs` holds a single attribute, so it becomes `attribute`. In the condition processor, `cond` and `visi` actually carry the enabled and checked states, so they become `isEnabled` and `isChecked`, and the cache lookup result becomes `state`. One hazard is a new name colliding with an existing member, such as a `control` field or a `State` type. `state` next to the `State` type differs only in case, so it should compile fine. Since a C# parameter name can matter to callers using named arguments, I still need to check call sites of `Localize`. Existing UI behaviour should stay identical. No new test is needed beyond a build and a quick localization smoke check.